The eRCM Viewer ignores the language a user chooses under Options > Change Language and always starts in the default UI language. At startup it should apply the stored language. If the stored language is empty, it should ask which one to use. This lets users run the viewer in their own language.

At present, MyApplication_Startup only creates the "Software\ACI's eRCM Viewer\" key under HKCU and then closes it. Nothing reads the Language value, so the thread's UI culture stays at the system default and the translated resources never load. Change Language probably clears that value. I will keep the key open in a Using block. If Language is an empty string, I ask for a language and store the answer. Then, if a non-empty value is present, I set CurrentUICulture from it. I offer only the cultures for which the Translate resources have a resource set. This keeps users from picking a language that has no text. Marking the assembly's neutral language as "en" means English counts as an available choice. A missing value, as opposed to an empty one, should leave the culture alone.

For the test, I will store "en", start with the culture set to invariant, and invoke the private startup handler by reflection. Then I assert that the UI culture becomes "en". The test must delete the value afterwards and restore the thread's previous culture so that other tests are not affected.